The selection-changed handler for the filter list box is still called listBox1_SelectedIndexChanged, a name left over from the designer. It does not match the control's name or the other handlers, which makes the code harder to read and search. It should follow the listBoxFilters_* pattern. Behaviour must not change.

The list box is named listBoxFilters, and its DoubleClick and KeyDown handlers already use that prefix. Its SelectedIndexChanged event, though, is wired in InitializeComponent to listBox1_SelectedIndexChanged. That handler sets CurrentItem from listBoxFilters.SelectedIndex, and a comment notes this must happen before IsStandartFilter reads CurrentItem. The odd name hides which control the handler belongs to. I rename the method to listBoxFilters_SelectedIndexChanged and update the single subscription in InitializeComponent.

I am not touching the handler body, so the ordering around CurrentItem stays as it is. The rename has to happen in both places together, or the file will not compile. No other file changes, so I only need to confirm that nothing else in this file refers to the old name. A test should check that changing the selection still updates CurrentItem and whatever depends on IsStandartFilter, exactly as before.